The more-games screen can't be built in code. The scene set up from code for tests has no way to create it, so the more-games module can't be wired in or exercised there. A plain view is needed: a title, the list of games, and a Home button.

LORVARELMoreGamesScreen is a ScreenBehaviour with two serialized fields, home (a UIClickForwarder) and games (a Text). Today they are filled only by a prefab. The first scene that is set up from code now points the more-games module's moreGamesScreen field at an asset. So it needs a way to make the screen without a prefab, and FinishedAllLevelsScreen gets the same treatment. I'll add a static factory, matching that one. It builds an inactive panel through the ScreenViews helpers, adds the component, puts in a "More games" title text, and assigns games and home from the helpers' text and button. The games text starts empty because InitBase probably fills it from the xpromo config.

The view starts inactive so it doesn't show before the screen controller switches to it. initMoreGames also reparents the screens and deactivates them again. The parent can be null, which is how the test scene calls it. A test should check that games and home are non-null and that opening More games from the start screen shows the games and returns to Home.